After the chromosomes of a linkage map are ordered, adding a new group and then dragging a marker into it breaks the map. The chromosomes can lose the match between their marker list and their positions, and their names can drift away from the tree nodes. Adding a group to an ordered map should leave the ordered state alone, so that later drags keep every chromosome's positions and names in step with the tree.

Right now the add-group handlers in the two map views set genomeStatus to 1 every time a group is added, even after ordering has raised it higher. Their own comments say why: later drags then take the direct-splice branch of MoveGroupMarker. On an ordered map that branch probably moves marker ids without carrying the matching Dis entries, so MarkerId and Dis end up with different lengths. It may also rebuild the tree in a way that makes ChrName disagree with the node text. The cause is that adding a group lowers the status when it should only raise it. I'll change both places to take Math.Max(genomeStatus, 1). An unordered map still moves up to 1, and an ordered one keeps its status, so its drags go through GroupMarkerMove, which keeps positions. Special-casing MoveGroupMarker instead would leave the status wrong for anything else that reads it.

In the tests I'll add the same steps to the full-workflow test and to the ordered-map tree-edit test. Each one adds a group, calls MoveGroupMarker to move marker 0 from chromosome 0 into the new last chromosome with -1 as the last argument, then checks two things. Chromosome 0's MarkerId and Dis counts must still match, and its ChrName must still equal the first tree node's text. Those two checks pin down the regression.